When the HART device driver checks whether a temperature device supports lower/upper sensor trim, any exception during the check still reports the feature as supported. Callers then offer trim with no trim information. A failed check should report the feature as unsupported.

At present, the method that reads sensor trim capability waits after readSensorReading. If any of _iSensor_Class_Type_01, _iSensor_Class_Type_02 or _iCJC_Type_01 is not IsGood, it calls ReadSensorStaticConfig. The catch (Exception) block then sets isSupportLowerAndUpper to true. So a communication failure or a parsing error makes the method report support while trimInfo stays null. The comment above the check even documents this as intended. Any caller that trusts the flag will probably go on to use a null trimInfo or present a trim option that cannot work.

The smallest correct fix is to set the flag to false in the catch block and update the comment so it says exceptions return false with trimInfo null. I am not adding a separate error state or rethrowing. Callers already treat this as a boolean capability answer, and "unknown" should fall back to "not supported." Callers of this method still need a look, in case any of them relied on the old true-on-failure result. A test should force an exception after the wait and assert that the result is false and trimInfo is null.